In the order-management code, three `m_OrderLog.LogToMemory` calls pass a subsystem identifier where a log level belongs. Two are the "ジャッジ完了" (judge complete) messages; the third is the exception message logged when the album piece data comes back with size 0. Because of this, these entries are filed under whatever level the subsystem's integer happens to equal, not under a real level. The qualified `Common.LOG.eLogSubSystem` reference may also fail to resolve alongside the other log-namespace cleanups. Judge completion should be recorded as a normal operational event, and the caught exception message as detailed diagnostic output.

Right now the judge-complete branch appears twice: once in the loop that works through order IDs and once in the path driven by an incoming message's `Order_ID`. Both log with `(int)Common.LOG.eLogSubSystem.CONTROLLER`. The catch block around `AlbumLastRecvPieceID` logs `e.Message` with `(int)Common.LOG.eLogSubSystem.DEBUG`, then calls `putLogStackTrace`. The first argument of `LogToMemory` on `m_OrderLog` is a level, and the int casts hide the mismatch from the compiler. The numeric value of a subsystem enum member has no defined meaning as a level, so these lines end up at an arbitrary verbosity. The fully qualified `Common.LOG` path is also fragile. Other parts of the controller are being reworked so that log types resolve unambiguously, for example by qualifying `ZENROTIX.COMMON.LOG.LogLevel`, and this reference may well break under that.

I'll switch to the level enum `eLOG` that this logger expects. Judge completion becomes `eLOG.NORMAL`, since it is a routine state transition just before `changeWholeState` and `changeState`. The piece-size exception becomes `eLOG.DETAIL`: the existing comment says the cause is unclear and it happens when the size comes back as 0, which makes it diagnostic noise rather than an error. I'm not adding another `ERR_LOG`-style call, because the surrounding code deliberately swallows this exception. I'll keep the `(int)` cast so the call signature stays the same.

I still need to check the rest of this file for other `eLogSubSystem` values passed as levels. I also need to confirm that `eLOG` resolves without qualification here and that its integer values line up with the levels `m_OrderLog` filters on. A test should drive an order to judge completion through both paths and assert that the "[order]ジャッジ完了" entry is recorded at normal level. It should also feed a zero-size 4302 piece and check that the message is logged at detail level, that the stack trace still follows, and that processing continues.